The UI project no longer agrees with itself on the names of the index display types. Different screens refer to the same `Index.IndexDisplayType` values by different names, such as `CheckBox`, `IDTBoolean` and `BooleanIndex` for a checkbox. As a result, the code does not build cleanly against the business layer's enum. Every UI file, including the query-condition editor, should use the business layer's single set of names (`Checkbox`, `Alpha`, `Date`, `SimpleList` and so on). Checkbox conditions in searches should behave exactly as they do today.

The query-condition editor treats a checkbox index as a special case in seven places. It hides the value control when the condition is set up. It offers only "is checked" in the comparison combo. When loading a condition it selects "is checked" and sets the control's value to "true". It keeps the value control hidden when the comparison combo is shown. `ComparisonValueText` returns "checked". Both `ValidateComparison` and the save path force the comparison value to "true", and `ValidateComparison` also forces `ComparisonOperatorEnum.EqualTo`. Every one of these checks compares `ComparisonIndex.DisplayType` against `Business.Index.IndexDisplayType.CheckBox`.

The trouble is naming drift. The other UI files use their own spellings for the same display types. One uses `IDTBoolean`, `IDTText` and `IDTList`. Another uses `BooleanIndex`, `TextIndex` and `ListIndex`. A third uses `DateTime`, `Blob`, `FixedList`, `Text` and `CheckBox`. These cannot all match the business layer's enum. The names used for the controls elsewhere (`Checkbox`, `Alpha`, `Integer`, `Double`, `Date`, `SimpleList`, `DataList`, `DataListNoEdit`, `Stamp`) are probably the business layer's names, so `CheckBox` with a capital B is probably not a member the enum has.

I want every UI file moved onto that one set of names. The other option is to add alias members to the enum, such as `CheckBox = Checkbox`. That would hide the symptom but keep several names for one concept. The next person would still have to guess which spelling to use, and a switch statement could end up with duplicate case labels. Renaming the references is mechanical, and the compiler confirms the result. Any missed reference to a removed name fails to build, so nothing here can quietly fall through to the non-checkbox path.

In this file the fix is only the spelling, `CheckBox` to `Checkbox`, in each of the seven places. The logic stays exactly as it is. The "is checked" item, the "checked" display text, `EqualTo` and "true" all stay unchanged. That matters because saved queries compare against "true", and a behaviour change there would break existing searches. Other files need the same treatment: the two control factories, and the panel that sizes controls and makes title fields read-only. One of those also has an unused `Sage.DocumentManagement.Diag` using directive that can go. I still need to check the remaining callers across the project for any other old spellings.

A test should build a query condition on a checkbox index and check four things. The comparison combo should contain only "is checked". The value control should stay hidden. `ComparisonValueText` should give "checked". After validation the condition should hold `EqualTo` with the value "true". A matching condition on a text index should still list the normal comparisons and show its value control, so the rename does not swap which branch runs.